Pressing back on a page opened from the main menu (contact list, geolocation, MCC/MNC, MSC, LRN, telemarketing) should take the user back exactly one page. It probably assumes the menu is directly underneath, so any page stacked between gets skipped.

The back handling on these feature pages is probably written as if the menu is always the page directly below. That holds in the normal flow, so no current test would notice if back jumped further than one page. To pin the behaviour down, the test needs a stack where the page below is not the menu. The existing `BackAfter` script reader only ever presses back, so I'm generalizing it into `After`, which posts an arbitrary `Action` on the main thread right after a given command is read. The back-during-export test then passes `SendBackButtonPressed` itself.

The new test opens each page, answering "y" for the contact list and geolocation prompts. Right after the opening tap, it uses `InsertPageBefore` to put a `ContentPage` titled "Under" beneath the current page, then sends "back". The last screen must start with "== Under ==". Each page's back handler probably needs a look so that it pops only itself.